The game's extra count drifts from the server once extras earned offline are synced. After the login sync and after an upload is confirmed, the shown count should equal the server's confirmed extras plus those still pending, and it should match what the server reports once the upload lands. Players need to see exactly the extras they have earned, no more and no fewer.

On login, SyncExtras stores the server count plus the pending extras into Extras, so Extras already holds a local total. When an upload is confirmed, SyncPendingExtras takes the delta off the pending count and then calls SetExtraCount(e.deltaSubmitted). That overwrites the count with only the delta. If ExtraCount also adds the pending extras on top of Extras, as it probably does, the login path counts pending twice. I want one rule: Extras holds only what the server has confirmed, and the pending extras stay apart. So on login Extras takes e.extras directly, and it is saved only when it differs. On a confirmed upload, the confirmed delta moves from pending into Extras. Extras earned while the upload was running stay pending. I prefer this to patching ExtraCount, because then each field has a single meaning.

A negative pending value has to behave too. With Extras at 5 and pending at -5, the count should come out as 0 after the upload and match the server. A test should pin that case, and then cover an offline extra through a login sync and its upload. The count should read 1 after the login sync, 1 after the confirmation, and the server should hold 1. I also still need to check the other callers of SetExtraCount and Extras.